In CoinController, the two methods that make a coin bob are called animationCoin and animationCoin2. Nothing in those names says which one moves the coin down 0.1 and which moves it back up, so you have to read both bodies to follow the loop. The coroutine collectCoin also takes a one-letter parameter f, which is really a delay in seconds. I want these names to state what they do, so the bobbing loop reads clearly. Behaviour must not change: the same tweens, the same timing, the same collection.

Today, when the rise tween finishes, its onFinished calls animationCoin. That method tweens the scale to 1 over _duration, tweens the position 0.1 lower over 0.1 s, and chains animationCoin2 on finish. animationCoin2 does the same but moves 0.1 higher, then chains back to animationCoin. The comment above the first EventDelegate.Add explains the ping-pong, but the names hide the direction. I'll rename them animationCoinDown and animationCoinUp to match the y offsets they apply: minus 0.1 for down, plus 0.1 for up. That keeps the existing lowerCamel "animationCoin" prefix rather than bringing in a new naming scheme. In collectCoin, f becomes delay, since it only feeds WaitForSeconds.

Both methods are private, and they are referenced only as delegates passed to EventDelegate.Add. I need to update all three registrations: the one in the setup method and the cross-references inside each method. I also need to reword the comment so it names the new methods. There are probably no string-based lookups of these names, such as SendMessage or an Inspector-wired EventDelegate, but I should search the project before relying on that. The same pass is renaming throwaway names elsewhere, like aa to angle and scaleFish2 to shrinkExplode, so this fits that cleanup.

There is no logic change. Offsets, durations, the 1f collection delay and the onFinished.Clear calls all stay exactly as they are. A test, or a quick play check, should confirm three things. First, the coin still rises and then alternates 0.1 down and up. Second, it still flies to _tarGetPosition at scale 0.5 after the delay. Third, the bob cycle begins with the downward move.